Two stage tests each carry their own copy of the same steering routine: press the right or left move button toward a target x, wait until the player is within reach, then release. Fold this into one shared, named step on the test driver so both tests use it and only the timeout differs.

Right now the Pan stage 03 test defines a local Align, and the Gohan stage 05 test defines a local Go, with identical bodies. Each taps PushRightButton if the player is left of x and PushLeftButton otherwise. It waits with Until for the player to be within 0.1 of x, then taps ReleaseMoveButton. Only the timeout differs: 1.2 for the pan and 2.5 for the miso player. The host scene builder also builds both players the same way, as a half-scale dynamic body frozen in Y with walls either side. So I am also folding that setup into a shared SideRunner there.

I'll put a RunTo(player, x, seconds) on the driver next to At, and keep the local names as one-line forwards so the test bodies don't change. The driver uses Math.Abs, so it probably needs System imported; that needs a check. Behaviour must stay exactly the same, including the strict less-than-0.1 tolerance and which button is chosen when the player is already at x. The existing egg/apple and tea-catching runs should pass unchanged.